When a paste fails partway through, its undo transaction stays open, so later edits get merged into a broken step. Separately, removing several undo edits at once can leave the undo position pointing at the wrong edit. Both should leave undo history consistent.

In LoadForPaste I call StartTransaction before building the DesignerDocumentXmlReader and consuming the stream. If Consume or the reader setup throws, the catch only sets OK to false, so FinishTransaction never runs and the transaction stays open. I'll track with a local flag whether a transaction is in progress, clear it right after FinishTransaction, and call AbortTransaction in the catch only when it is still set. That way an exception thrown after the finish never aborts a completed transaction. A test should throw from inside the consume and check that no transaction is left open and that the next edit undoes on its own.

In the edit-removal loop I decrement the local undoIndex for each removed edit at or before the undo position, but the test compares i with that same local undoIndex, which moves as it is decremented. After one removal the threshold slides down, and later edits that sat before the original position stop being counted. I'll compare against UndoManager.UndoEditIndex, which is probably fixed for the length of the loop, though I need to confirm that. A test should remove several edits before the undo position and check the final index.